The time translator is hard to read and review. In the code that encodes a time for input and the code that decodes it in getTimestamp and getTime, the locals have meaningless names like num, num2 … num7. The calendar fields are read with bare numbers 11, 12 and 13, so a reader has to know which fields those are. I want these methods to read clearly: meaningful local names and named calendar fields. The bytes written and the values returned must stay exactly the same. It matters because other maintainers need to check the seconds-plus-one encoding against the sibling translators.

Today the input path takes the Calendar, sets it to the value and allocates a five-byte buffer. It writes 64 into the first byte, then reads fields 11, 12 and 13 into num2, num3 and num4. It writes hours*3600 + minutes*60 + seconds + 1 as a four-byte integer at offset num - 4, which is 1. The two output paths read that integer back and subtract one. They split it with modulo and division by 60 into seconds, minutes and hours. getTimestamp uses these on a Timestamp built from the current time rounded down to whole days, and getTime builds a new Time(hours, minutes, seconds). The logic is sound. The trouble is that every intermediate is called num-something, so checking that num6 is hours and num3 is seconds takes real effort.

My fix is purely a rename plus symbolic constants. In the encoder, num becomes length, array becomes bytes, and the three fields become hours, minutes and seconds, read through Calendar.HOUR_OF_DAY, Calendar.MINUTE and Calendar.SECOND. Those constants have the values 11, 12 and 13, so the fields read do not change. It is still 24-hour HOUR_OF_DAY, not the 12-hour HOUR. I need to check that Calendar resolves in this file. If it is not already imported or aliased to java.util.Calendar, I have to add the using or qualify it. In both decoders, the running value becomes remaining, the remainders become secondsRemainder and minutesRemainder, and the results become seconds, minutes and hours. In getTimestamp the midnight value num7 becomes today.

I am tempted to go further: collapse the divisor == -1 guards, replace bytes[length - length] with bytes[0], and write the offset as 1. I will hold back. The goal is a review where each line maps one-to-one onto the old one and nothing about evaluation can differ. The sibling translators get the same treatment in this pass. Examples are array to bytes, num to ticks or millis, num2 to defineByte or value, and str to errorKey. Keeping every file mechanical makes the whole set easy to verify. Simplifying those constructs can be a separate change.

Edge cases to keep intact: the plus-one offset, so a stored 1 decodes to 00:00:00. The division order: seconds come from the value before it is divided by 60, minutes from the value after, and hours from that quotient divided by 60 again. A mistake in which variable is reassigned would quietly shift units. The sub-second part of the Calendar is still dropped on input because only hour, minute and second are read.

Beyond this file, the related translators change in the same style. That includes the date/time/timestamp dispatcher that routes case 15 through transTimeForInput, so the renamed encoder is still what that path calls. No signatures change, so callers need nothing. I should still grep for any reflection or string-based access to these locals, which is unlikely.

Tests should pin the round trip. Encoding 01:02:03 gives a five-byte array with 64 in byte 0 and 3724 at offset 1. Decoding 3724 through getTime yields Time(1, 2, 3), and getTimestamp gives hours 1, minutes 2, seconds 3 on today's date. Add boundary cases: stored value 1 gives midnight, and 23:59:59 encodes to 86400. A test passing a Calendar in a non-default zone would confirm the HOUR_OF_DAY semantics are unchanged.